The xLua wrapper classes for the UI Extensions components, UIScreenEffect among them, bind the ObjectTranslator from ObjectTranslatorPool to a local called luaEnv. The object is a translator and not a Lua environment, so readers of these wrappers, and anyone comparing them with other wrapper code, get misled about what the variable is. The local should be named for what it holds, the same way in every wrapper of this family. The wrappers should register, construct and dispatch exactly as they do now, and Lua scripts should notice no difference.

Every callback in this wrapper starts by calling ObjectTranslatorPool.Instance.Find(L) and storing the result in an ObjectTranslator local named luaEnv. __Register passes that local to BeginObjectRegister, EndObjectRegister, RegisterObject and EndClassRegister. __CreateInstance uses it to Push the new UIScreenEffect. _m_SetMaterial, _m_OnValidate and _m_IsNull use it to FastGetCSObj the receiver at stack index 1. Nothing else ever happens to the value. The name luaEnv suggests a LuaEnv instance, but the type says it is a translator, and that mismatch is the whole problem.

The fix I'm choosing is to rename the local to translator in every method of this wrapper. The sibling wrappers, UIScrollToSelection, UIScrollToSelectionXY and UISoftAdditiveEffect, get the same rename so the family reads uniformly. I'm not changing the calls themselves. One alternative is to look up the translator once and cache it in a static field. I'm rejecting that because the per-call Find(L) is how every callback in these files works, and a cached translator could be the wrong one if several Lua states exist. A rename adds no risk like that. Another option is to get a LuaEnv and reach the translator through it, but that changes behaviour, not just naming.

Because this is a pure rename, all the surrounding code stays as it is. Registration stays the same. BeginObjectRegister keeps its counts of 0, 3, 0, 0, -1, and the existing comments say those must match the three RegisterFunc calls (SetMaterial, OnValidate, IsNull). BeginClassRegister keeps its count of 1, matching the single UnderlyingSystemType entry. The receiver lookup in each method stays outside the try block, as the existing comment notes, so a failing FastGetCSObj is still not turned into a Lua error. I'm leaving that placement alone; this change is not about error handling.

The rename has to be complete within each method. If any use of luaEnv is left behind while its declaration changes, the file won't compile, so the compiler enforces consistency inside each file. Across files nothing is enforced, so I need to check that every UI Extensions wrapper touched in this pass is done, including the ones not open in front of me. In the UIScrollToSelectionXY wrapper, for example, the scrollSpeed getter and setter probably also declare the local and need the same treatment. I should also check whether the wrapper generator template still emits luaEnv. If it does, regenerating the wrappers would undo the rename, and the template probably needs the same change.

There are no real edge cases in behaviour. The variable is method-local, so there is no shadowing and no clash with another translator identifier in the same scope, and nothing outside these methods refers to it by name. The comments near the register calls talk about counts and the try placement, not the variable name, so they stay accurate.

For testing, the point is that nothing observable changes. The project should compile. A Lua script should still be able to construct UIScreenEffect through the class table, call SetMaterial, OnValidate and IsNull on an instance, and read UnderlyingSystemType, all with the same results as before. The same smoke check on the sibling wrappers confirms the rename didn't break their registration or dispatch.